When deciding whether to read the configuration status info file from the shared install location or from the local temp copy, the code checks whether the shared file exists several times. These separate checks can disagree if the file appears or disappears in between, which leads to an inconsistent choice. The decision should rest on one consistent view of the shared file.

Right now the method calls File.Exists(sInfoFile) up to three times. It calls it once inside the try before the OpenWrite probe, again in the condition that decides whether to fall back to localInfoFile, and a third time to decide whether to return false. Another process, such as a concurrent configuration run writing the status file, can create or delete the shared file between those calls. The branches then reason about different states. For example, the probe is skipped because the file is absent, but the next check sees it present and treats it as writable.

I'll call File.Exists once, into bSharedExists, before the writability probe, and use that value everywhere. The precedence stays as the comment describes: the shared file wins unless it is missing or not writable, the temp copy is used if present, and otherwise the method returns false only when the shared file is missing. A test should pin down three cases: a missing shared file with no local copy gives false, a read-only shared file with a local copy sets isLocal, and a network install uses the local copy.